Saving and loading currently loses three parts of a playthrough. Talent progress (soul points poured into nodes, which nodes are unlocked, each weapon kind's last talent and the bonuses they give) comes back empty. The brewing record (known recipes and unlocks) also comes back empty. Ambience effects such as rain that were playing when the game was saved do not return. After a load the player has lost talents and recipes, and the level looks different from how it was left. A save slot should keep all three, and loading it should bring them back.

Save currently fills a SaveData with the scene, position and facing, items, the int table, per-scene component and operable records, journal notes, the multiverse record, help steps, growth data and the attributes. Load restores those, loads the saved scene, and finishes in OnLevelLoaded by placing the player and calling SDManager.RestoreOperables. The player's AdeptTalent (m_cAdeptSystem) and MixtureSmelt (m_cMixtureSmelt) are never captured, and neither are the widgets that FantasyGod's actor is running. That is the whole cause: the data never reaches the file.

I'll add three snapshot fields to SaveData: Adept, Mixture and Fantasy. They go after the attributes in Write and Read, and VERSION goes from 5 to 6. Because the layout changes, I still need to check how Load treats a version-5 file. Save fills Adept and Mixture from the player, next to growth. Load pushes them through new PushSaveData methods on AdeptTalent and MixtureSmelt, right after m_RoleGrowDatas is set. The talent method should not swap in the saved node objects wholesale. It should copy PourSoul and IsLock into the live nodes found through GetAdeptData, then rebuild m_mapLast so it points at those same live nodes. That way GetAdeptData by id and by EquipCfgType still give the same object. Both methods return early on null data.

The widgets are the tricky part. Taking their snapshot with SDFantasyExecuteData.GetFantasyExecuteDataSD holds FantasyAssist's widget timers so the state stays still while it is serialised. I take that snapshot outside the player section, just before the header info. I release the hold with TimePause(false) as soon as cs.EndWrite has produced the bytes. That comes before the file write's try block, so a failed disk write can't leave the timers frozen. If I forget the release, every widget in the running game stalls after a save.

For the restore, the widgets can't go back in Load itself. At that point the saved scene hasn't loaded, and pushing early would attach widgets to the level that is about to be torn down. The right place is OnLevelLoaded, after RestoreOperables, through FantasyGod.Instance.Actor.PushSaveData. There, widgets recorded for the current scene play again and those of other scenes wait for their own scene. Restoring growth-style data in Load still works as it does now, because talents and brewing are player state, not level state.

The serialiser's WriteFields and ReadFields only know a fixed set of field types today: bool, int, float, ulong, string, List<string> and Dictionary<int, bool>. The new snapshots hold dictionaries keyed by enums, nested AdeptData and AddValue objects, and lists. SaveData therefore needs a general recursive value writer and reader, which is why it will need System.Collections and reflection. A separate test expects the death screen's load list to open only when a save exists, so that test will create an auto save first.

The test should unlock a talent through the GM command, give MixtureSmelt an ability entry and a MianLock unlock, and start a rain widget via the fantasy script. It then saves and asserts the timers are not left paused. Next it replaces the talent and brewing objects and kills the widget, then loads and waits a couple of frames. It should check node 122 is unlocked and 131 still locked, that the last weapon talent is the same object as node 122, the magic attack bonus, the brew count and unlock, and that a RainWidget is playing again.